Three EPG parsing routines in the wizard build each programme entry in a local variable called `obj`, which says nothing about what it holds. The routines are long and set many fields in a row, so the vague name makes them harder to read and review, especially next to other generic locals like `details`, `node` and the caught exceptions. I'd like each local that holds an `EPGEvent` to have a short name that says it is an event, applied the same way in all three places. Parsing behaviour and output must not change at all.

There are three places that build an `EPGEvent` today. The first reads JSON `details` and fills name, subtitle, long description, rank, programme id, an empty group id, artwork URL and `genre1` from the "IPCatagories" field. When both Season and Episode are non-empty it also parses them. It parses StartTime and EndTime with the "yyyy-MM-dd HH:mm:ss" format, marks both as UTC, and appends the event to `result[channelGN]`. The second builds the same kind of event from JSON, without genre or season/episode. It parses times with "M/d/yyyy h:mm:ss tt" and adds to a flat `result` list. The third walks XML nodes: for each TVPROGRAM it sets title, an optional subtitle and rank, and GROUPREF, then stores the event in `events` keyed by the GN_ID text. In all three the local is named `obj`.

Nothing is broken. The problem is readability. `obj` tells a reader nothing, and each block is a long run of assignments where the variable name is the main clue to what is being built. A name that says "event" makes these blocks read naturally and matches the `EPGEvent` type.

I have to pick the name carefully. `event` is a C# keyword, so using it would force an `@` prefix, which is ugly. `e` is already the caught exception in the first method's catch clause. It would probably not clash in scope, but reusing it invites confusion. `ex` is used in the second method's catch. `evt` is short, clearly means event, and avoids all of these. I'll use the same name in all three methods so they stay parallel. I won't pull the field-copying into a shared helper: the three sources differ in format, date pattern and which fields they fill, and that would be a real refactor, not a rename.

The scope is small but has to be complete. Every reference in each block must change together: the field assignments, the two that sit inside the season/episode condition, the start and end time assignments, and the final `Add` or dictionary store. In the XML method the local sits inside the TVPROGRAM branch. The TVAIRING branch that follows still needs a look to confirm it doesn't use `obj` or already declare something named `evt`. I also need to check that no enclosing scope in any of the three methods already has an `evt`, since C# rejects a local that shadows another in an enclosing scope. The `events` dictionary in the third method has a different name, so it is not a problem.

Because `obj` is declared inside each loop body or branch, any reference I miss becomes a compile error rather than silent wrong behaviour. That makes the rename low-risk. Format strings, the `DateTime.SpecifyKind` UTC marking, the `int.Parse` calls and the collection targets all stay exactly as they are. Nothing outside these method bodies refers to the local, so no other file needs to change.

For verification, the behaviour should be byte-for-byte identical. Any existing parsing tests should pass unchanged. If none exist, a useful test would feed each routine a small sample: JSON with and without Season/Episode, JSON in the second time format, and XML with and without TITLE_SUB and RANK. It should then assert the resulting events' fields, the UTC kind on both times, and that they land under the right channel or GN_ID key. Those tests would pin down the current behaviour so this rename, or any later cleanup, can be checked against it.